The hand-maintained protobuf serializer partials for the guild-war and building types carry a lot of noise. They cast strings and lists to object before comparing them with null. They copy the writer or a list into throwaway locals just to use them on the next line. This makes the code hard to read and review, and it clutters every edit to these types. I want these methods cleaned up so they read like ordinary C#. The same bytes must be written and read, and every field, wire type and null check must behave exactly as before.

Right now the guild-war Write and Read methods are full of redundant forms. In the Write path, a string field such as guild_name or player_name is tested with ((object)guildName) != null before the field header and value go out. In the Read path, the string from reader.ReadString() is tested with ((object)guildName) == null before it is assigned. Every sub-message write first copies `writer` into a local such as itemWriter, pairWriter, stateWriter, playerWriter or battleWriter. It then passes that local to EndSubItem while StartSubItem and Write use `writer` directly. The list readers do the same with an `items` or `packedItems` local that is only an alias for `list` or `nodes`. They also compare `(object)original == (object)list` to decide whether to assign back.

None of this does any work. Writing `!= null` on a string with no cast calls string's overloaded operator; string equality against null is null-safe, so the result is identical. The aliased writer and list locals point at the same instance, because nothing reassigns `writer`, `list` or `nodes` between the copy and its use. So passing `writer` to EndSubItem, or calling `list.Add` and `nodes.Add` directly, hands over the same object. The noise is what makes the code hard to follow, and it is why I want it gone.

The one spot that needs real thought is the `original == list` comparison. For List<T>, `==` is reference equality, because List<T> does not overload the operator. Dropping the object casts keeps the meaning: `assigned` is null exactly when the list is the one already on the target, and the setter is skipped in that case. I keep that assign-back logic as it is rather than folding it into something clever, because the skip-when-same behaviour is part of how these readers avoid calling setters on an existing list. For the same reason I leave the `target`, `playerTarget` and `guildTarget` locals in place. Only the casts and aliases go, and the control flow (break on null string, continue otherwise) stays the same.

I also stay away from reshaping the loops. The foreach over guildScores, playerScores, allPlayers and battlePairs, with its null guard on the collection, keeps its form. The do/while over TryReadFieldHeader(listField) and the packed branch with HasSubValue and the Start/EndSubItem pair are untouched apart from the alias. Field numbers, WireType values and the order of writes all stay fixed. Any reordering would change the bytes.

The other serializer partials in the project have the same habits: casts of obj to object before GetType, aliased enumerators and list locals, and single-letter parameter names. They are getting the same treatment, so the partial class reads consistently. Those edits are independent of this file, but I should check that each one keeps reference semantics in the same way. That applies to any `==` between list locals and any NoteObject call that loses its object cast, since it still binds to the object parameter.

A test should round-trip SCGuildWarGlobalPlayerRanking, the guild-score ranking and the building node message through the serializer. It should compare the bytes against what the current code produces. The cases should include null guild_name and player_name strings, empty and null lists, and several entries. For path_nodes, it should cover both packed and unpacked encodings. It should also confirm that when a target already holds a list, reading appends to it and does not replace the reference.